The rainbow move effect vibrates the target piece at the wrong moment. The shake and the 1.2× growth start only after the piece has been put back in place, so the piece is left oversized and shifted off its cell when the effect ends. Also, a short move time permanently lowers the inspector's vibration duration, which then carries into later pooled uses. The vibration should run during the last part of the move and stop cleanly when the piece is restored.

Right now SetInfo schedules RePosition at m_Time and OnVibration at m_Time + 0.1f. So RePosition snaps x back, sets scale to one and reactivates the piece first, and only then does OnVibration set `vibration` and start a DOScale. Update keeps shaking, and nothing resets the piece afterwards. The clamp also writes into the public VibrationTime. Once a short `time` lowers it, every later use of the pooled effect gets the shorter value. I'll copy VibrationTime into a private per-run field, clamp that copy to `time`, and start OnVibration at m_Time minus that duration, so the shake ends exactly when RePosition runs. OnVibration then uses the copy for its DOScale. The sibling convert effect needs the same fix: schedule from RunTime minus its own per-run duration, kill tweens and reset the vibration flags.

Scheduling alone is not enough, because Update could still jitter the piece after RePosition. So RePosition also clears `vibration` and calls DOKill on the end item's transform before forcing scale to one. One thing still needs a look: DOKill stops every tween on that transform, not only this growth, so I should check that nothing else tweens the end piece at that point. I also need to confirm how m_Time relates to `time`, since a shorter m_Time would make the delay negative. Tests should check that the piece has grown partway through the move, that right after RePosition it sits at its end x with scale one, and that it stays that way until the effect returns to the pool.